When the background service changes settings that can be forced on the user and the user has not yet acknowledged them, the desktop app does not react. It never hears about the change, does not tell the user, and has no way to record that the user acknowledged it. The login flow also cannot ask the service about the user's organizations. The app should pick up these service notifications, let the user see and acknowledge forced setting changes, and have organization information available after sign-in, so users are not left with settings that change silently.

This Autofac module is where the app wires its event handlers, the mappers that turn service pipe messages into app events, and the adapters that call the service. Right now nothing in it handles a "forceable settings changed, not acknowledged" notice. No mapper turns that service message into an app event, and no adapter lets the UI report an acknowledgement back. The service may send the notice, but no registered component is listening for it. I need four registrations: the NotAcknowledgedForceableSettingsChangedHandler next to the other notify handlers, the NotAcknowledgedForceableSettingsChangedEvenMapper next to VpnStateNotifyEventMapper and GatewaysChangedEventMapper, a SettingsAcknowledgementAdapter beside SettingsAdapter, and the login-flow OrganizationsAdapter. The mapper's name is missing a letter, but other code probably uses that class name already, so I keep it as is.

Every one of these is registered AsImplementedInterfaces and SingleInstance, like their neighbours. Mappers built on EventMapperBase subscribe to IMessagingServer when they are created, so a second instance would probably publish each app event twice. A singleton avoids that. The handler also has to be a singleton so the auto-subscription module attaches it only once. I name OrganizationsAdapter by its full Infra.LoginFlow.Organization path because that short name is probably ambiguous with another type in the imported namespaces.

The using block also needs work. BugSnag is a type inside CalsaTra.Common.Infra.BugReports, not a namespace, so the old namespace import of CalsaTra.Common.Infra.BugReports.BugSnag does not fit. I import it with using static instead. I alias ILog to CalsaTra.Common.Domain.Log.ILog, as the bootstrapper does, to avoid a probable name clash. A test should build the container, resolve the new adapters, and check that one service notice reaches the handler exactly once.